When more than one LC module is driven through the unified control interface, for example a pump and an autosampler that both expose it, the injection does not go to the module the injector priority list selects. It always goes to the first unified-control device registered, so here the pump gets the injection and the autosampler never injects. Pretreatment injections have the same problem. The module that the priority list actually names should perform the injection and the pretreatment injection, so that systems with several unified-control modules run their samples correctly.

The injection path in the control class loops over its unified-control devices with an index `j` and looks for the entry that matches the injector chosen by the priority list. When it finds one, it calls `PerformInjection(injectionInfo)`, sets `isFound`, and breaks. But the call is made on `m_UnifiedControlDeviceList[0]`, not on the matched entry. `PerformPretreatInjection` follows the same pattern and makes the same mistake. With a single unified-control device, index 0 and the matched index are the same, so nothing goes wrong. With two or more, the first registered device always gets the call, whatever the search found.

The fix is to call `m_UnifiedControlDeviceList[j]` in both places. The loop has already done the work of picking the right device, and `j` is the index it settled on when it broke out. I could restructure this so the search returns the device object directly, or look the device up again by resource name. Both would be more change than the bug needs, and indexing by `j` is plainly what the loop was written for. The single-device case behaves exactly as before, because there `j` can only be 0.

I also need to check that `j` really indexes `m_UnifiedControlDeviceList` and not some parallel collection whose ordering could differ. The trace messages and the surrounding loop suggest the two line up, but I'll confirm how the list is filled before relying on it. The pretreatment path has to be fixed in the same edit, because a sequence that pretreats on the right module and then injects on the wrong one, or the other way round, would be worse than consistently wrong.

For the test, I need a fake that looks like a real multi-channel LC driver. It should implement both `IRCUnifiedControlRun` and `IRCUnifiedControlAutosampler`. It should report itself initialized, ready for injection with `dfiYes`, and run-complete, so the run is never held up. It should record the vial of each injection it receives. The injection probably arrives on a worker thread, so the recording list needs a lock. The interface events are never raised, so I'll suppress the unused-event warning around them instead of wiring them up.

The test registers two such drivers as RC devices, a pump `G1312_1` first and an autosampler `G1329_1` second. The priority list should then name the second one; I'll check that `Init` sets it up that way. Then the test drives the normal sequence: set the data file path, send run parameters with a short `ReadyTimeOut` of 0.5, start the run with injection info for vial `P1-A1`, prepare the run, and start it. Since the injection is asynchronous, the test polls every 100 ms for up to 10000 ms until either driver has recorded something, and doesn't rely on a fixed sleep.

The assertions need to pin down both halves. The autosampler must have received exactly one injection for `P1-A1`, and the pump must have received none. Checking only the sampler would miss a regression where both devices inject. Checking only the pump would miss one where nobody does. The pump is registered first on purpose, because that ordering is what exposes the old index-0 behaviour. This scenario doesn't cover the pretreatment path, so that change rests on it matching the injection path.